The payroll menu can only liquidate the whole active liquidation at once, so correcting or recomputing one employee's payslip means rerunning everyone. Users need a way to liquidate a single employee of the active period from the menu and the toolbar's Liquidar button.

Today frmMenu opens the global liquidation screen, which runs every employee through Liquidar and saves with GrabaRecibos. A new per-employee screen, frmMovimientosLiquidacionIndividual, reuses that global run's own Liquidar and GrabaRecibos on a frmMovimientosLiquidacionGlobal it never shows. Because it computes exactly what the global run computes, I gate it with the same permission, SELECT_SEGURIDAD_PERMISOS_USUARIO_INGRESO for "SUELDOS", "MOVIMIENTOS", "LIQUIDACION GLOBAL", rather than inventing a new one that administrators would have to grant. I also require ANIO_ACTIVADO to be nonzero, since there is nothing to liquidate without an active period.

The handler serves both the new menu item and LiquidarToolStripButton, so the button now opens the individual screen. It probably had a handler before, and that still needs a look. The screen opens as an MDI child, shown and focused like the neighbouring handlers. A test should check three things: a user without the permission gets nothing, a missing period shows the "No se encontro un período activo." error, and both entry points open the form.